Choosing Template Manager in the Tasks menu only opens the task templates folder in the file manager, and if that fails it shows an error. Users should get the real Template Manager dialog instead. There they can browse, run and delete templates, and after a run or edit they should come back to the manager with the Task Templates menu up to date.

Today LaunchTemplateManagerLoop clears m_OpenTemplateManager, then calls Process.Start on TaskTemplateUtilities.TaskTemplatesDirectory. If that throws, it logs a warning and shows an error, and then it rebuilds the menus with CreateTaskMenus(false, false, true). The user never gets an in-program manager. I want to show GARRETRA.Shared.TemplateManager as a modal dialog, building it with a TaskIcons consumer over taskReg so the templates get their task icons. I dispose it with using. On OK I read TemplateFileName.

I rebuild the menus before launching, because the user may have deleted templates in the dialog. I launch through OnTaskTemplateItemClicked with a throwaway ToolStripMenuItem tagged with the file, so running from the manager takes the same path as clicking the menu entry. Coming back after the task probably depends on the manager's Run setting m_OpenTemplateManager again, and that needs a look. Cancel must launch nothing. The test should check the dialog order (manager, task, manager again), that Run is disabled for an unauthorized template, and that a delete drops the template from disk and from the menu.